The GUI view models (themes, advertises, monitor, forgot-password and others) reference their localized strings through the bare name `Resource`. That name no longer reliably points at the GUI project's own string resources, so these view models are at risk of failing to build or picking up the wrong `Resource` type. Every message box, dialog title, form title and media-type label in these screens should keep showing the same localized text as before. The lookup of those strings should be unambiguous so the project builds cleanly and the UI text stays correct.

Throughout the theme list view model, and in the advertise, user, and monitor view models alongside it, localized text is read from a bare `Resource` class. Examples are the copy/export prompts shown when `SelectedTheme` is null, the titles of the import and export file dialogs, the delete confirmation, `FormEditTheme`/`FormAddTheme` for the form title, and `ThemeInUseDevice` in `CanThemeDeleted`. The advertise screens likewise map `MediaType` values to `TextImage`, `TextVideo`, `TextTextBox` and `TextWebBrowser`. All of these rely on the simple name `Resource` resolving to the GUI project's generated resource class.

The likely cause is that another type or namespace called `Resource` is now reachable from these files, perhaps through a using directive or a new type elsewhere in the solution. That would make the bare name ambiguous or bind it to the wrong thing. I have not pinned down the exact collision yet, so I treat it as probable. What matters is that the current reference is fragile, and the fix is to say which `Resource` is meant.

I want to write `Properties.Resource` at each use site. Because these classes sit inside `EvdeLor.GUI.ViewModel.*`, name lookup walks outward and should find `EvdeLor.GUI.Properties.Resource` without spelling out the whole namespace. I considered adding a `using Resource = ...` alias at the top of each file. It would touch fewer lines, but it hides the choice and could itself clash with whatever is now called `Resource`. A `global::`-rooted full name would work but adds noise to every message line. The partial qualification keeps each call readable and makes the source of the string obvious. One edge case needs a look: if any namespace between the view model and `EvdeLor.GUI` also has a `Properties` member, the lookup would stop there instead, so I should check that.

This has to be done consistently. The theme, advertise list, advertise type, forgot-password and monitor view models all need it, and so does any other file that still uses the bare name; a project-wide search for unqualified `Resource.` will find those. The resource keys themselves stay the same, so the displayed text should not change. To check it, I'll rely on a clean build with no ambiguous-reference errors. I'll also exercise a few paths and confirm each string matches the resource value: deleting a theme that a device still uses, exporting with no theme selected, and opening an advertise of each media type.